When a worker carries a decomposing body into a disposal such as a corpse pit, the body only sits in a slot. It is never actually got rid of, on the host or on connected clients. Disposals should destroy a body as it is carried in, for colonists' and animals' corpses alike, and every client should see the slot emptied and the creature gone in the same order as on the server.

Right now the transport job puts anything that carries an object into a non-craft component's item slot as a special item via BCI.NTAddItemSpecialServer. A disposal then only tracks time stamps so the item decays DecayMultiplier times faster, and nothing removes the creature. The disposal search also only looks at the animal item list, so colonist corpses are never picked up. My plan: after the special add, when the job type is DISPOSAL, call a server method on BuildComponentDisposal. That method builds a payload with the game time, the component identity and the slot index, applies it locally, and broadcasts it to all clients except the main one. I'm reusing the sequenced server-to-client pattern that grave and status messages already use, so clients replay in SequenzID order rather than racing the earlier add-item message.

On the receiving side, this manager needs a send method, an OnNTMS handler that goes through NTSequenzedController, and an action that looks up the component with GetBuildComponent and tolerates null. The apply step must read the creature before calling SetNull, clear the slot's time stamp, skip destruction when the slot holds no creature, and reinit the UI. Message registration also probably needs a look. A test should check that after a disposal the slot is empty, the creature is destroyed, and the client matches the server.